G_Debug's assertion logging overloads that take extra arguments or a format string with a context drop the message today, so nothing is printed. Those assertions should reach the console as errors, the way the plain LogAssertion message already does, so failed checks aren't silently lost.

In G_Debug, the two internal dispatch switches route LogType.Error and LogType.Exception to Debug.LogError or Debug.LogErrorFormat, passing the context when it is non-null. LogType.Assert has its own case that just breaks. So any assertion that goes through those paths, which probably includes the multi-argument LogAssertion and LogAssertionFormat with a context, produces no output. The single-string LogAssertion already prints "Error: ▷ assert", so that path evidently takes another route. That inconsistency is the bug. The simplest fix is to fold LogType.Assert into the Error/Exception case in both switches. I could call Debug.LogAssertion instead, but that would make these calls behave differently from the existing plain assertion output, which is reported as an error. I'd rather keep one behaviour.

In the test I add LogAssertion("assert", 2) and LogAssertionFormat(context, "assert {0}", 3) and expect "Error: ▷ assert2" and "Error: ▷ assert 3". I also shift the exception expectations so "bad" is now at index 8.